In the focus code that works with organization nodes, the local variable holding the hovered node's UI component is called `obj` in two places. The name says nothing about what it holds, which makes the fold-toggle logic harder to read. Give it a descriptive name that makes clear it is the node's UI, with no change in behaviour.

In two spots, the code takes the hovered GameObject `go` and calls `GetComponentInParent<OrganizationNodeUIBase>()` on its transform. It stores the result in a local named `obj`. The first spot only checks whether `foldToggle` exists and sets `foldExist`. The second spot flips `foldToggle.isOn`. The name `obj` is generic and hides the fact that this is the node's UI component, not the raw hovered object. That matters because `go` sits right next to it and is also "an object".

I'm renaming the local to `nodeUI` in both methods and leaving the logic alone. The null checks, the `foldToggle` checks and the toggle flip stay exactly as they are. Each variable is scoped to its own method, so there are no clashes, and no other file refers to these locals. A plain rename is the right size for a readability fix. Extracting a shared helper for the repeated lookup would be a bigger step than this task calls for. Behaviour is unchanged, so no new test is needed. Existing behaviour around fold detection and toggling should simply keep passing.